When a refresh token is due but the board holds no plain block, the game freezes. This happens in both Classic and Challenge modes, because the placement loop never ends. The refresh should instead stay pending and appear after a later move, once a plain block exists.

In ControllerChallengeScript's coroutine, when isCreateRefresh is set, the flag is cleared and a while loop picks random cells until one holds code 1. Nothing in that loop yields, so with no code-1 cell anywhere in objArray it spins forever and the frame hangs. ControllerScript has the same loop in CreateRefreshInScene, which checkCreateRefresh starts whenever the flag is set. I could bound the retries or scan for code-1 cells and pick among them. The simpler fix is to guard entry. In both files I'll require isCreateRefresh plus objArray.Any(row => row.Contains(1)), using System.Linq. Because the check runs before the flag is cleared, the request survives and is retried on a later pass instead of being dropped.

I'll update the comments about the endless loop to match. The test should cover both modes. It has the first move clear the board so the due refresh finds no plain block, checks that the drag finishes within a timeout, then makes one more move and checks that a refresh (code 3) lands on the new plain cell.